A stage with two prerequisite stages opens as soon as the first prerequisite is cleared and ignores the second. It should stay locked until every prerequisite it lists is cleared, so players cannot skip ahead. A test should pin this down.

Role.CheckStageSign looks up the stage in Data.stageData and ORs two negated GetFlag checks. Both checks read m_PreposStageSignOne, so m_PreposStageSignTwo is never consulted. The second operand looks like a slip of the field name. The fix is to read the second prerequisite in that operand. I guard it with m_PreposStageSignTwo > 0 so that stages with only one prerequisite still pass. That relies on a zero second field meaning "none", which is probably how the stage data fills it. I should confirm that no real stage uses flag 0 as a prerequisite. The locked-stage center message and the silent false for an unknown id stay as they are.

The test gives Role fresh RDBFlagS and registers stage 1031 with prerequisites 2 and 3. With only flag 2 set, CheckStageSign must return false. After flag 3 is set, it must return true. That pins down that both prerequisites count.